When a takeoff readback leaves out the cleared runway, the evaluator's correction ("NO! … cleared for takeoff runway …!") is never heard. Because it is marked Standalone, the ATC reply neither joins it into the "Negative, …" list nor uses it as the reply on its own. The correction should be spoken as the whole reply, so pilots actually hear which runway they were cleared for.

Right now ReturnResponsePhrase keeps only the evaluators at the lowest priority value. A Replace evaluator among them short-circuits with its own phrase. Otherwise the reply starts with the failure prefix, and the loop appends only Join evaluators, so Standalone ones are skipped. The runway-exact evaluator in the takeoff setup is Standalone, so its correction falls through both paths. The pilot gets a reply without it, or a "Negative" with nothing useful after it.

The fix I want is for Standalone to behave like Replace, so a runway miss yields the correction as the entire reply. I'd rather do that than make it another Join item: "Negative, NO! …" reads badly, and the phrase is written as a complete sentence. The code change probably belongs where the append rules are defined or where Replace is checked, not in this loop, and that still needs a look. Here I only have to fix the comments. The summary should say Replace (Standalone). The "Standalone ones are skipped" remark goes. So does the warning that a single Join plus a Standalone takes the multi-item path, since a Standalone should now return before the loop runs. The note that the `usedEvaluators.Count < 2` check counts every used evaluator, not only Join ones, is still true. The takeoff comment should also say the correction is the whole reply. A test should pin down two things: a readback missing the runway returns exactly the correction phrase, in both text and speak, and a Standalone mixed with Join evaluators at the same priority returns only the Standalone phrase.